The connect helper on c__n_webservice carries an odd, number-suffixed name, newconnectdb_2_1528663888, and every web-service method calls it by that name. The call sites should use the plain newconnectdb name so the code is readable and consistent. The connection behaviour should stay exactly the same.

Each method in c__n_webservice opens the shared application transaction the same way. It calls the generic helper newconnectdb_2_1528663888<PBTransaction>, passing sqlca from c__webservice.GetCurrentApplication() by ref and the database argument (d, or as_db in one method). Some callers keep the returned string and some drop it. Why the helper has the numeric suffix is unclear. It makes the call sites hard to read and easy to get wrong. In this method the result is discarded before the select into ls_dnstatus, ls_bin, ls_grnid and ls_warehouse.

The fix is a straight rename at every call site. The generic argument, the ref sqlca and the d argument all stay as they are, so the behaviour does not change. The helper's own declaration also has to be renamed to newconnectdb. I still need to check that no other overload or member already uses that name and would clash. Every partial file that calls the old name has to be updated together, or the project will not build. A build that succeeds is the main check. An existing connect-then-select path, such as this GRN lookup, should return the same result as before.